Two local variables in the supervisor view model have names that mislead readers. The one holding the configured "Message Port" value is called `srvAddr`, as if it held a server address. The one used while starting timers on the default tabs is called `vm2`, which says nothing about its role. I want names that say what each variable holds, with no change in behaviour.

In the configuration loading routine, `srvAddr` receives `config.GetValue("Message Port")`. It is then parsed base-10 into `_eventBusPort`, falling back to `busport` ("4561") when parsing throws. Nothing about it is an address. The IP comes from the separate `ip` string, so the current name invites someone to pass it where a host is expected. I'll call it `messagePort`, matching the config key. In the start routine, the loop over `TabCollection` skips any tab whose `TabContent.Name` isn't "DefaultViewModel". It casts the content with `as` into `vm2`, null-checks it, then calls `StartTimer()` and sets `IsStateMachineStarted`. `tabViewModel` says where the object came from.

This is purely a rename of locals. The declarations stay where they are, and the parse, the catch-all fallback, and the `as` cast plus null check stay as they are. I'm not moving the declarations into tighter scopes or inlining them, so that nothing else changes. Since these are locals, no other file refers to them. I only need to confirm the new names don't shadow an existing field or local in those methods. No new test is needed. Existing behaviour around port fallback and timer start should still pass unchanged, and a clean build is the main check.